Running the server configuration tool from the command line with SQL Server parameters (for example "|SERVERNAME=...|CREATENEWDB=1") works on a fresh folder. After someone has saved an MS Access setup through the Access configuration form, Server.dat records MS Access (DBTYPE=1), and the same SQL Server command line probably no longer reaches the SQL Server configuration. It should still write the new server name to Server.dat and exit without showing a window. Scripted installs must keep working whatever setup was saved before.

The existing test starts the tool in a child process with a fixed command line. It waits up to 60000 ms, kills the process if it hasn't ended and asserts that it exited. It then loads Server.dat and checks the server name and that there is one database. That only covers a clean start. I suspect the tool's startup picks which configuration form handles the command line from the DBTYPE stored in Server.dat. If so, once an Access setup has been saved, the SQL Server parameters go to the Access path. The tool then either ignores them or opens a window and hangs until the timeout. The fix belongs in the tool's startup dispatch: a SQL Server command line should always be handled by the SQL Server form, whatever Server.dat says. I still need to check exactly where that choice is made.

To pin this down, I'll move the process launch and wait-for-exit into a private helper that takes the command line. Both runs then share the same timeout and kill handling. I'll extend the test and rename it to say it also covers the case after an Access setup. After the first run, it opens frmServerConfig_MSAccess through FormDriver, sets txtDatabaseName, and saves and closes it, which writes DBTYPE=1. It then runs the command line again with SERVERNAME=CMD9. The test must assert that the process exits in time and that LoadIni then reports CMD9. A stale CMD1, or a hang, is exactly the failure I'm after.